The in-game HUD cannot be driven by the mission flow yet. Almost every public method on the HUD control and on the rescue frame timer throws NotImplementedException, so a wave start, a money pickup, the reload sequence or the rescue countdown crashes the moment the wave manager calls it. I want these calls to update the HUD as intended. Money adds up and the latest gain pops up briefly. A wave intro shows the wave number and then hides. The reload warn, circle and reward screens replace each other in turn. The rescue timer counts down and can be hidden. A test should pin all of this down.

Right now HUDInGameBFFControl is mostly a shell. AdaptSpawnMoneyBoxPosition, DisablePowerCircleAndRewardAreaTimer, both EnableIntroPopup overloads, ActivateIntroPopup and the three reload enablers all throw NotImplementedException, and RescueFrameTimer.InitTimer and Hide throw too. The public surface the wave manager calls is already fixed, so I keep those signatures. I add serialized references for the money box and label, the intro popup and its wave label, and the three reload objects. I also add a wave counter and a running money total. The reload objects act as a small state chain: the circle turns off the warn timer, the reward turns off the circle, and the disable call turns all three off. EnableIntroPopup(Wave) ignores its argument and counts a wave, while ActivateIntroPopup only re-shows the popup with the current count. Auto-hiding goes through Invoke with CancelInvoke first, so a re-show restarts the delay and does not stack it. For the timer, Update decrements and clamps at zero, and the label shows the ceiling of the seconds left through TextCounter.TimeFormatter.

The test builds the HUD on an inactive GameObject, fills the private fields through EngineHost.SetField, and only then activates it, so no lifecycle callback sees null references. It checks that two AddMoney calls total "30" and that the box shows "+20". It checks that one wave yields "1" on the popup. After running 3 seconds in 0.1 steps, the box alpha should be 0 and the popup should be gone, since it has a 2-second duration. The timer started at 10 should read "00:07".

One edge I need to watch: with ceiling rounding, float drift from thirty 0.1 steps could leave the value just above 7 and show "00:08". The exact assertion probably depends on how EngineHost accumulates time. Finally, the test covers the reload sequence and hiding the rescue timer.